In ChannelSync, the methods that build and reset the per-channel state are still named after pages (BuildPageMap, LoadPageEntries). Nothing in them deals with pages any more, so readers are misled. They should be renamed so the names say what the methods actually do, with no change in behaviour.

BuildPageMap is called during initialization, right after channelOffsets, deviceIndex and channel are set up and just before RaiseChanged. It builds the channel-state map, and it leaves the existing map alone when enabled is false. LoadPageEntries, when enabled, walks a copy of channelStatesByName.Keys, which amounts to resetting the channel states. Neither name fits its body. I am renaming them to BuildChannelStates and ResetChannelStates. I am not adding wrapper methods under the old names, because both are private to the partial class ChannelSync and a wrapper would keep the misleading names alive.

Since ChannelSync is partial, callers can sit in other files. The reload paths that call this.LoadPageEntries() before RefreshChannelEntries and LoadEffectEntries need updating, and the internal call in initialization does too. A similar fix is needed elsewhere: PruneBindings only ever adds active keys, never removes them, so it becomes RecordActiveKeys, and its caller changes with it. Bodies stay as they are. The check is that the project builds with no references to the old names left, probably also in reflection or string lookups.